In ROVInterface.interpret, the local that decides how many bytes of the four-byte header get sent is named `weight`, and its comment calls it an "argument". That hides its real meaning. It should read plainly as a header length, so the send logic is clear.

Right now interpret builds a four-byte header from action, deviceId, offset and length. It picks a count of 1 for 'P' and 'Q', 2 for 'S', and 4 for anything else. It passes that count as the third argument to Module1.SendBytes, and the data send that follows takes command.length in the same position. So the count is clearly how many header bytes go out, but the name `weight` suggests some kind of priority. I am renaming it to `headerLength` and rewording the comment to say which bytes each action sends. Values, switch cases and send order stay exactly as they are.

The same cleanup runs in the shared bot classes: a `type` local in getInput becomes `deviceId`, and the BotPacket constructor's `type` parameter becomes `action`, to match the fields they feed. Nothing here changes behaviour. A test could check that 'P', 'S' and some other action send 1, 2 and 4 header bytes, followed by the payload.